After switching into LAN mode, the connect button correctly reads "Login using credentials". Any later localization refresh, such as changing the language, resets it to the localized "Connect to WoU Box" label even though LAN mode is still active. The button should keep showing the label for the mode the user is in.

Today OnLoginModeChanged sets LanConnectButton.Content from the isLanMode flag. ApplyLocalization then sets the same button to Localization.T("ConnectToWoUBox") without checking the mode. Running it while in LAN mode puts the wrong caption back. The old comment in OnLoginModeChanged already describes this overwrite. ApplyLocalization has no mode argument, so it needs to derive the mode from the UI. LoginControl.LanConnectPanel.IsVisible is probably true exactly when LAN mode is on, and I need to confirm that the panel's visibility changes alongside the event. Reading it avoids adding a separate mode field that could drift out of sync.

The credentials string stays unlocalized, which matches the existing text. I'll update the comment to say that ApplyLocalization keeps the current mode's label. A test should enter LAN mode, change the language, and assert that the button still reads "Login using credentials". It should also check that outside LAN mode the localized label follows the selected language.